The in-memory storage's Delete operation returns the stored resource but never removes it, so a deleted id can still be read or deleted again. Delete should hand back the value and drop the entry, so the test storage behaves like a real delete.

Right now MemoryStorageDelete_ExecuteCode takes the lock on _storage, checks Contains for ResourceDescriptor.Id, and copies the value into Resource. Then it returns, and the entry stays in the table. An unknown id falls through and throws, which hands control to the fault handlers. So the "delete" is really just a get, and later operations on that id still find it.

The fix is to call _storage.Remove inside the same lock block, after the read and before the return. That keeps the check, the read and the removal atomic against other workflow instances. Removing outside the lock would let two deletes both succeed on the same id. The throw path for a missing id does not change. The summary and the inline comment need to say that the entry is removed. A test should pin down three things: the first delete returns the stored value, a second delete on the same id goes to the fault path, and a get after delete also fails.